The UI button type used across the game has been renamed, and the test suite no longer compiles. The tests still refer to buttons by the old name, EZUIButton. They use it when they fetch a button off a window to tap it, when they read its text, and when they cast a talk window's choice to it. Every test that touches a button needs to use the current type again, so the suite builds and runs. What the tests check should not change: the same windows, the same taps, the same expected texts.

These tests drive the UI the way a player would. They find a button component on a window's child, hand it to FieldLogin.Touch, run a frame, and then assert on the result. In this file that happens for the close buttons of the menu windows, the news rows m_SkillNumber and m_AttNumber, the action bar's BtnGuardian, BtnCatch and BtnExit, and the invite buttons. Two assertions also read the Text of a CommonWnd's button, once for the connection-failed warning and once for string 3031. Every one of these names the button type EZUIButton, in GetComponent<EZUIButton>() calls.

The button class is now UIButton. The other test files are being moved over the same way, with the same members still in use: Text, methodToInvoke, and the casts of talk.m_Select2. So the fix here is to swap the type argument at each call site. Nothing about the flow or the expectations changes.

I could add a type alias at the top of the file mapping EZUIButton to UIButton, or keep a shim class under the old name. Either would be a smaller edit. But the other test files are switching to the real name directly, and an alias would leave this file alone in using a name nothing else uses. FieldLogin.Touch presumably takes the new type as well, since the other files pass UIButton into it and into the casts. Writing the real type at each site keeps everything consistent and makes the compiler check each use.

Some of these lookups go through Find on a transform, such as "BtnClose" or action.Find(invite.Key). GetComponent returns null if the object does not carry the component, and Touch would then fail. That only keeps working if the prefabs carry UIButton under the same child names. I expect they do after the rename, but a null from GetComponent would be the first sign that they don't. The CommonWnd text checks rely on the window's own GameObject holding the button with the message as its Text. That also should not change, as long as the message window still puts its text on that button.

Every reference in this file needs to go; a single leftover EZUIButton breaks the build. I'll search the whole test project for the old name, not just the files I already know about. That covers casts, arrays returned from FindObjectsOfType, and local variable types like the FilmWnd screen variable elsewhere. Fields on windows that the tests pass straight to Touch, like m_ButtonConfirm, m_NewsBtn and m_RefineButton, take their type from the game code. They should follow the rename there, but I should confirm it.

The tests that already exist are the check here. I add no new assertions. Once the suite compiles, these scenarios should pass with the same expected values. The close buttons should still hide their windows, the news rows should still open the skill window and the attribute point page, and Guardian and Catch should still set FocusMagic to "Guardian of Fire" and "Catch". The warning text should still read "The connection to the server failed. Please try again." and the error logs should stay free of exceptions. A failure in any of them would point at a behavioural difference in the renamed component, not at the tests.